Level scripts toggle player input by writing to the game controller through the long generic form `SingletonMono<GameController>.instance.isInput`. It is noisy and repeated in every level. Every level should use one short access to the controller, so input gating reads the same across levels.

Level_6 turns input off when the father's animation starts, back on in PlayBBEnd, and off again after the mother's animation is initialised. Each of these goes through `SingletonMono<GameController>.instance`. The same spelling appears in LevelFrame.OverFrame and in many other levels, for example Level_3, Level_4, Level_5, Level_19, Level_22 and Level_30. I want every call site to read `GameController.instance.isInput` so the controller is reached one way everywhere. For that to compile, GameController has to expose a static `instance`. That probably means a static accessor on GameController, or on the singleton base it inherits from. I still need to check which of these applies.

The timing and values of the toggles stay exactly as they are. Only the way the controller is reached changes. A test should pin down that it is the same controller object as before. After PlayBBEnd input must be on, and after the mother setup it must be off. The sweep also has to cover any other files that still use the generic form.